Picking up a chair and walking into the PhysicsZone leaves it with two Rigidbody components, and the test suite currently asserts that count as correct. A held object should keep exactly one Rigidbody, stay held, and sit at its usual hold offset. The same should hold for the portable lamp after a throw. Separately, the hiding and cart-spawn tests depend on unseeded random rolls, so they can pass or fail by chance. The benchmark test also checks only the format of the timing, not that the time is positive.

The punch/pickup test grabs the Chair, faces the PhysicsZone, holds W for 1.2 seconds and then asserts that the Chair has two Rigidbody components. That asserts the bug. Something in the pickup or zone handling probably adds a Rigidbody without checking whether one already exists, but I still need to look at that code. I will assert a single Rigidbody, that globalVars.isHolding is still true, and that the Chair's localPosition is exactly (0, 0, 2). Together these pin down that entering the zone neither duplicates the body nor knocks the object out of the hand. The throw test gets the same single-Rigidbody check on PortableLamp, because a thrown object goes through the same component handling.

HidingRollsItsChanceAndComesOut and ACartIsSpawnedWhenTheRollIsUnderTheChance depend on Random, so I seed it with Random.InitState right after the scene starts. That is simpler than stubbing the roll, and it keeps the real chance logic under test. I need to confirm that seeds 1 and 0 give the outcomes those tests expect. For the benchmark, a regex match alone accepts "0.00", so I capture the number and parse it with the invariant culture, so a comma decimal locale cannot break the parse. Then I assert that it is greater than zero.